The hot update server address is hard-coded into the update logic, so the game always fetches its version file and config bundle from one fixed host. The address should come from the game's configuration, so the server can change and tests can use a local one.

Right now the code builds abNetURL and verNetURL by gluing a literal http base address onto projectName, platformStr and then "/config" or "/version.txt". Changing servers means editing code and shipping a new build. Tests also have no way to aim the download at a local listener. The GameInfo config already loads through Main.Instance.ConfigMgr. I want the base address to come from GameInfo's HotUpdateURL field, which tests can overwrite once the configs are loaded. I'd rather read it from config than add a constant or a constructor parameter, because everything else in the game reads settings through ConfigMgr.

GameInfo has to carry a HotUpdateURL field, and the shipped GameInfo data needs its value set to the current server, probably without a trailing slash since projectName starts the path. The catch is timing. The update code reads the config when it builds the URLs, so configs must already be loaded by then. Tests should point the URL at a local server and check two things: the version file and the bundle are requested under the expected paths, and the next start loads the cached bundle.